The "tournament:win" analytics event fires whenever the final tournament match ends, whoever wins it. Tournament-win numbers are therefore inflated by players who lost the tournament. The event should be sent only when the player actually wins the tournament.

Right now the "tournament:win" custom event goes out through GameAnalyticsManager.SendCustomEvent inside the check for the last match, where tournamentMatchNumber equals TOURNAMENT_MATCHES - 1. It fires before FindWinner runs, so it goes out on every tournament completion, win or lose. FindWinner probably decides the result and calls YouWon only when the player comes out on top. YouWon already handles the win-only side effects, such as unlocking the WINTOURNAMENT achievement. So the event belongs at the top of YouWon, next to the other win-only logic.

I could instead send it after FindWinner with a condition on the winner, but that would repeat whatever comparison FindWinner already makes. Putting it in YouWon keeps one source of truth. The event still fires on every win, not only the first, because it sits outside the achievement-unlock check. I should confirm YouWon is reached only from the final-match path and runs once per tournament, so the event isn't sent twice. A test should check that a loss on the final match sends no event and a win sends exactly one.